The calibration platform has no way to configure protocol-layer logging, either in the property grid or through automation. Users need to set the communication and configuration logging levels, choose the folder for the log files, and limit the maximum log file size. These settings should be stored on the device and validated by it. Automation clients should get a clear error when a size is rejected. The property grid should show the size in megabytes and settle on whatever value the device accepts. Without this, protocol logging on calibration setups cannot be controlled.

Today the platform objects do not expose the device's protocol logging properties for calibration platforms at all. The device already carries the values I need: ProtocolLayerLoggingLevelCommunications, ProtocolLayerLoggingLevelConfig, LogFileDir and MaxFileSize. What is missing is a settings object that wraps them. It should implement the automation interface IPmCalibrationPlatformProtocolLogging, so scripts can use Communication, Configuration, LogFilesDirectoryName and MaximumFileSize, and it should also be usable in the property grid.

The automation enums do not match the device's LogLevel values, so the object has to translate between them. For example, pi_Communicationlog_ErrorsOnly has to become LogLevelError on the device, and reading Configuration back has to give the automation value again. Range checking stays in the device and is not copied into the object. The device check for the size property, id 0x0100000a, returns either null or a corrected value. The two front ends need different behaviour here. From automation, a rejected size should throw ArgumentException so the script author sees the failure. From the grid, a correction should be applied quietly, so setting MaxFileSizeForGrid to 20 leaves 10. The grid property works in megabytes, while MaximumFileSize and the device work in bytes, so the conversion has to happen in both directions.

For the folder I want the existing editor approach from torneTec.PlatformObjects.UITypeEditors. A directory dialog editor hands back the chosen path, and the property stores it in LogFileDir. Paths with or without a trailing separator should probably end up equal. The test passes a temp path with the separator trimmed and expects exactly that string back, so I will keep what the dialog returns and not normalise it further. The property also needs the right editor attribute and a converter so the grid shows it correctly. The enum types from InternalDeviceEnumsLib are needed for the mapping.

The test should pin down four things. First, the mapping of levels to device properties, checked on the device property and by reading back through automation. Second, that the folder chosen through the real editor is written through, with the modal dialog closed by a WinForms timer that clicks its AcceptButton. Third, that a 4 MB size is accepted from automation while 20 MB throws. Fourth, that the grid setter clamps to what the device returns.